In the versions grid, a click on a version's download button decides whether to save by checking the column's numeric position. If the columns are reordered or one is added in the designer, the save button stops working or another column starts saving. The download should follow the button column wherever it sits.

Right now gvVersions_CellContentClick checks that e.ColumnIndex equals 6 and that e.RowIndex is at least 0 before it reads the hidden fileId and internalVersion cells and saves. The 6 is only true because of the order in the designer's AddRange call, and the existing comment already warns that reordering breaks it. The grid has a column field named download, so I compare against download.Index. That value stays correct whatever the column order is. I keep matching on the column instead of looking up the clicked cell by name. It is cheaper and it uses the same object the designer creates.

The RowIndex guard stays, because header clicks report -1. I also drop the temporary rowIndex variable and index gvVersions.Rows with e.RowIndex directly. The lookup of the fileId and internalVersion cells does not change. A test should move the download column to another position and check two things: a click on it still saves, and a click on whatever column now sits at position 6 does not.